The toggle-browser command can crash when the active document has no browser control attached, or when the application's view settings are not of the expected kind. The command should finish quietly in these cases, without flipping its pressed state or touching saved settings, so that toggling the panel never brings down the session.

Right now ExecuteCommand flips Pressed, writes it into the ViewSettings obtained by an `as` cast from FreewayViewSettings, and then calls GetBrowserControlFor(document).BrowserEventHandler.ToggleBrowserVisibility(). The existing comment admits that Enabled only guarantees an active document, not a browser control. So a null control throws a null reference, and a failed cast yields null, so the ShowBrowser write throws as well. By the time the control throws, Pressed and the persisted ShowBrowser have already changed, so the toggle state drifts from what is actually on screen.

I'll look up the browser control first, before anything is mutated. If it is null I call EndCommand and return, leaving Pressed and the settings as they were. I'd rather do this than tighten Enabled, because the control can still be missing at execution time. I'll also guard the ViewSettings write with a null check, and the visibility toggle still happens in that case. A test should check that with no control, Pressed and ShowBrowser stay the same and the command ends without throwing. It should also check that a null settings cast still toggles visibility.